The debug status dump's audio line shows the configured music volume but not the level the music source is actually playing at. When the start-screen or select-screen music comes out at the wrong loudness, the dump can't show it. The output should report the real playing volume next to the configured setting.

Right now the host's status output prints master volume (AudioListener.volume), the music setting from TransitionManager.GetMusicVolume(), sfx volume and language. The music controller scales the setting down per scene: 0.2 of it on START_SCREEN and 0.5 on SELECT_SCREEN. It picks that factor inside ResetSceneAudio, which is changing to read the loaded scene's name rather than UIManager.current_scene_name, probably because that value can still name the previous scene at load time. To tell whether the right factor was applied, I need to see the actual AudioSource volume. So I'm adding a "(playing x.xx)" value read straight from the AudioSource on TransitionManager.instance. I'm keeping it next to the music setting rather than replacing it, because the gap between the two numbers is the useful part.

The line only runs when TransitionManager.instance is non-null. I assume the music AudioSource sits on that same object; that still needs checking. While a fade is running the value is mid-tween, which is fine for a snapshot. Tests should pin the exact levels: 0.2× the setting on the start screen and 0.5× after the transition, within three decimals.